The panel for screen UID02813A spells its own screen code out as a literal string in several places: the panel key under which the document number is stored, the text of the screen-code field on the form, and the code handed to the window. Elsewhere the same panel already refers to its code through a single name. Every use should come from that one source, so that the panel is consistent and cannot drift if the code is reused or renamed. A stray caption lookup whose result is thrown away should also go, because it does nothing.

The panel already uses `UID_CODE` for caption lookups, for example `this._Captions.Caption(UID_CODE, "lbl_XUID_CODE")`. Three places still hard-code "UID02813A". The first is the `objWebPanels` indexer that stores `XMMI_NO`, which panel-level code reads back to get the current key. The second is the `Text` of `objMMIHDTM_XUID_CODE`. The third is `oWindow.UID_CODE`. If the constant and these literals ever differ, the document number lands under one panel key while the window and the captions point at another. That failure would be silent.

I am replacing each literal with `UID_CODE`. Its value is probably "UID02813A", so behaviour should not change today. That needs a quick check where `UID_CODE` is declared. I could instead read the code from `oWindow` or from the text box, but both of those are set from the code rather than being the source of it, and the window is assigned late in the render path. The named code is the natural single source.

Right after `AuthObject`, there is a second `this._Captions.Caption(UID_CODE, "lbl_XUID_CODE")` call whose return value is discarded. The same caption is already assigned to the field a few lines above, so I am dropping the duplicate. It is probably a pure lookup, but I should confirm that `Caption` has no side effects, such as registering the label, before removing it.

The comment next to the field still says it shows UID02813A. That stays true as long as the value holds. A test should check three things: that `objWebPanels[UID_CODE, "XMMI_NO"]` carries the entity's `MMI_NO`, that the screen-code field's text equals `UID_CODE`, and that `oWindow.UID_CODE` matches it after render.